Two communication tests each repeat the same block: they point CORECLR_EVSAVO_HOME at a temporary home, build a ConfigurationManager, then set the variable back to the fixture's home. The duplication is easy to get out of sync. I want that swap-and-restore in one shared place, so the tests stay short and every test restores the home the same way.

In this test, apminsight.conf is written into a temporary home. The comment says the file is read from the home while the manager is built. So the test sets CORECLR_EVSAVO_HOME to that home, constructs ConfigurationManager(appDir) inside a try, and puts fixture.Home back in the finally. The "nokey" test does the same thing with ConfigurationManager(home). Copying the block means copying the restore logic too. If one copy forgets the finally, the variable can stay pointed at a stale home and affect later tests that use the fixture.

I'll put this on the fixture as a method that takes the home and the config directory separately, because the two callers pass different directories. The method restores the fixture's own Home in its finally, so callers don't need to know the default. I also have to drop the DotNetAgent.Config using from the other test if nothing there refers to it anymore. Behaviour shouldn't change: both tests should still get the same status codes and record counts.